The Salto driver hard-codes the logging event id 116 separately in the repository, the driver and the API client. It should come from one shared definition, so the id stays consistent across the module and can be changed in one place.

Right now SaltoRepository passes a literal 116 as the event id to _logger.LogInformation in both GetLastEventInfo and UpdateLastEventInfo. SaltoDriver and SaltoApi each build their own EventId from the same 116 with the name "SALTO". If someone changes one copy and misses another, repository logs would stop matching driver logs, and log filtering by event id would quietly miss entries. I'm adding a consts namespace with a DriverConst.LOG_ID value. The repository then passes that constant directly instead of building a named EventId like the driver does. This keeps the current call shape, relying on the int-to-EventId conversion, and keeps the change small.

The message templates, including the positional {0}/{1} in UpdateLastEventInfo, stay as they are. While I'm in SaltoApi, I'm also pulling the repeated 1024 MaxCount literals into MaxBound constants. A test can capture log entries and check that both repository methods log with the event id that DriverConst.LOG_ID defines.